The page header's circular accessory image never updates when the subscribed events fire. The handlers guard on the image view field, which is never set, so they do nothing. The image should change as those handlers intend, for example falling back to the default person image.

The class subscribes to an observable on the current synchronization context. In the handler, it resets `imageView.InnerImageView` to the embedded "MO_Person_80" resource, but only when `imageView` is not null. The existing comment already admits that `imageView` is only checked here and never assigned in this class. Further down, the header builds a `circularImageView` for the accessory image: it sets CenterCrop scaling and a transparent background, and adds a border only when `CircularImageBorderWidth` is above zero. That view is never stored in `imageView`, so the handlers are dead code.

The fix is to assign `imageView = circularImageView` right where the circular view is created and configured. I'll also update the comment to say the field holds the image once it is built. I don't want to rebuild the view or look it up inside the handler, since the field already exists for this purpose. While the field is still null, before the view is built or when no circular image is used, the null check still makes the handlers a no-op. A test should fire the subscribed event after the header is built and check that the inner image now shows the default person resource.